The simulation view has no typed way to say what unit a simulation is set at: nothing, by unit price or quantity, by total amount, or by group. That value is needed so the view and its callers can refer to the setting mode clearly and consistently, not through loose values. The file also carries several `using` directives it does not need.

The view class exposes the simulation spread through a property but has nothing that names how a simulation is configured. I want a small public enum nested in the class, right after that property. It should have four members, each with a Japanese doc comment: none, unit price or quantity, total amount, and group. Nesting it keeps the concept scoped to this view, which is probably the only place that needs it. A NONE member gives an explicit default instead of overloading one of the real modes.

While I'm in the file I'll remove the unused imports: BRATEFEN.DOperator, BRATEFEN.CResult, BRATEFEN.Control, BRATEFEN.GridKeyHandler, and the static import of KSpreadGridExpansion. I need to confirm the file still compiles without them. The static import is the risky one, because an unqualified extension or static member call could quietly depend on it. The enum only adds a declaration, so behavior doesn't change. Any test only needs to check that the build still succeeds and that the enum's members keep their order and names for whatever code starts using them.